The cloud options page is cluttered and fragile. Nearly every call whose return value is ignored carries an explicit `_ =` discard. The page also imports the reports namespace, which it no longer seems to need. Meanwhile the bare `Trace` it uses for logging could resolve to the wrong type, or become ambiguous, as other Trace types appear in the solution. I want this page, like the other forms, to bind `Trace` clearly to the forms' own tracing and to drop the discard noise and the stale import. Registration, refresh and messaging should behave exactly as before.

Right now this options page logs with a bare `Trace.Out().Error(...)` when the configuration sync endpoint is unreachable. Which `Trace` that means depends on the usings at the top: the forms namespace, the reports namespace, and several controller and data namespaces. Other projects in the solution also have their own `Trace` with an `Out()` entry point, for example the unattended database installer. So the name is probably at risk of becoming ambiguous, or of quietly binding to the wrong class. I will pin it with a using alias, `Trace = MELRERO.Protect.Forms.Trace`, placed inside the namespace block. That way it wins over anything brought in by a namespace import. The main form and the summary views are getting the same alias, so the whole forms project follows one convention.

An alias is better than writing the fully qualified name at each call site. The page has only one call site today, but the alias keeps future calls short and matches the sibling files. I also want to drop `using MELRERO.Protect.Reports`. As far as I can tell nothing on this page uses it any more, and it is probably one of the imports that could bring in a competing `Trace`. I still need to compile and confirm that no type from that namespace is referenced here.

The second part is the discards. The page assigns `_ =` to the results of:
- `StateEventAggregator.Subscribe` and `Unsubscribe`
- `uxEnrollmentView.Bind`
- every awaited `RefreshAsync` on `uxEnrollmentView` and `uxAgentKeys`
- `ProcessUtilities.OpenUrlAsync`
- the `STMessageBox.ShowError` and `ShowWarning` calls
- each `SetVisibility` on the layout items

None of these results is ever read. The discards were probably added to satisfy an "unused expression value" analyzer rule, and they add noise without adding meaning. Dropping them leaves each call's behaviour identical. The awaits still await, the message boxes still show, and the visibility changes still apply.

The case that needs care is `BtnSyncEverythingNowClick`. There `_ = PolicyChangePresenter.FullPolicySync()` explicitly discards the task, and the comment says the sync is only requested, not awaited. Without the discard, the call stands alone inside an async void handler. If `FullPolicySync` returns a Task, the compiler will probably report CS4014 for an unawaited call. I need to check whether it returns a Task and how the build treats that warning. The comment about the task being discarded must stay accurate, because the handler still does not wait for the sync or report its outcome.

The other edge cases are small:
- The refresh calls after unregistering still run whether the operation succeeded, failed or timed out. That follows from their position after the try block, which does not change.
- Exceptions other than the two caught types still escape the async void handler, as the comment notes.
- `SetVisibility` must not be relied on for its return value anywhere else on this page, and it is not.

No logic changes, so there is little new to test. The main check is a clean build of the forms project with the analyzer settings in force. It must show no ambiguity error for `Trace`, no leftover reference into the reports namespace, and no new warnings from the removed discards, the FullPolicySync call in particular. A smoke test of the page should confirm that an unreachable sync endpoint still writes the error through the forms tracer and shows the warning box. It should also confirm that switching between the registered-consoles and agent-keys tabs still refreshes the matching list.